The thermotechnical-system tests need to be made trustworthy again. Their setup prepares the project in a different order from the one the program follows when it opens a project. The boiler check only compares yearly sums, so a boiler whose losses ignore load or season can still pass. Nothing checks that a cooling-system configuration with no production subsystem is rejected, or that a valid configuration actually creates its chiller and air-handling unit. The pipe-calculator checks also depend on a whole project for no reason. The tests should match how the program really behaves.

The class fixture currently destroys the project resources while in DataChecking, calls ProjectResources.InitializeData right away, switches to Empty, and sets the city through logNewProject.Instance.Grad. Only after that does it add a zone if none exists and mark it active. So the project data loads before any zone or city is in place. When the program opens a project, the city and the first zone already exist before the data loads. Calculations that read the active zone or active city during initialisation probably see nothing here, and the tests pass against a state the program never reaches.

I am reordering the setup to match the program. The city goes on SharedGlobals.Instance.ActiveGrad, which is the global the rest of the program reads, not the new-project dialog's field. The zone is made active next, and only then is InitializeData called, with a comment explaining why. I am also dropping the fallback that adds a zone. Zona is read from the zone collection, so it probably needs the project to already supply one after Destroy. I have to check that this holds before relying on it. I considered keeping the fallback, but that would hide a project that comes up without its first zone, which is exactly what the reordering is meant to expose.

The boiler assertion sums Q_HW_gnr_out_m and Q_gnr_ls_m over the year and requires the ratio to be between 0.001 and 0.15. It also requires the yearly auxiliary energy to be positive. A yearly sum smooths everything out, so an auxiliary demand running in July, when T_ci_m[6] is already 0, would go unnoticed. I am changing it to look at month 0 only. The loss share must fall between 0.01 and 0.25, W_gnr_aux_m[0] must be positive, and W_gnr_aux_m[6] must be exactly zero. The band is wider and starts higher because a single winter month carries a larger stand-by share than the annual average. Then I raise Q_H_gnr_out_m[0] to 8000, call AzurirajProracun, and require the loss share to drop. This pins down the physical behaviour: stand-by losses are roughly fixed, so their share must shrink as the load grows. A fixed percentage of the output would fail this check.

The cooling module has no test at all. I want one that goes through the configuration form the way a user does. First, with BrojPodsustavaProizvodnjeHladenja set to zero, defining the system must fail, report an error message, and leave the number of cooling systems for the project's system unchanged. This covers the edge case where a failed attempt might leave half a system behind. Second, with one production subsystem and one air-handling subsystem, it must succeed. The newest system's production subsystem must then have exactly one electric generator, a klimakomora must exist for that system, and AzurirajProracun must run without throwing. This relies on the form returning a success flag and an error text. If it does not do that yet, the form has to be changed to.

The KalkulatorCijevi tests only exercise a pure calculation, yet they sit inside the class that builds a whole project. I am moving them into their own class with no fixture. They then no longer pay for the setup or depend on the shared project state.

Other test fixtures are also being aligned with how the main window leaves a project: Empty state, an active zone, and forms shown with their events subscribed. I need to make sure the fixture's Destroy cooperates with fixtures that open their own project files, so that test classes running one after another each start clean.